When a report object is added from the toolbox, it gets a random position taken from the sheet grid. The new object should instead be positioned within the report designer that is currently selected, and it should go into that designer. Creating a new document from the sidebar should also use the current report. This keeps toolbox actions tied to the designer the user is working in.

Today the toolbox click handler creates an instance of the type stored in the button's Tag. It takes a random position from WindowHelper.GetRandomPosition using GetReportTabs().GetSheetGrid(), snaps Left and Top to multiples of 19, and hands the object to CreateReportObject. ApplySelection passes GetSelectedReport() to the sidebar's CreateNewDocument. The report tab control appears to be moving to a designer-centred API. Another caller still refreshes through SelectedMorphReport and is to switch to GetSelectedDesigner(), so this file should use the same accessors and not keep the sheet-grid path alive.

I will position the object against GetSelectedDesigner(), place it with PlaceReportObject while keeping the null and true arguments, and pass GetReport() to the sidebar. The 19-unit snapping stays as it is. Two things still need a look: what happens when no designer is selected, and whether GetReport() returns the report for the active tab. A test should check that a toolbox click puts a snapped object into the active designer.